When the RenteNix form tools run inside another application, such as BankAccount, looking up a form by the name typed in tbFormuliernaam finds nothing, because the RenteNix forms live in a different assembly from the program that started. The lookup should find forms in any loaded assembly, and the chosen form should open on screen after its "pub" properties are listed.

GetTypesInNamespace currently collects types only from Assembly.GetEntryAssembly(). That works when RenteNix itself is the executable. When a host such as BankAccount references RenteNix as a library, the entry assembly is the host and the RenteNix namespace types are not in it, so the name match in the loop never succeeds. A fixed typeof(...).Assembly would work for RenteNix but would miss forms from other assemblies that share the namespace. Enumerating AppDomain.CurrentDomain.GetAssemblies() with a nested from clause keeps the ordinal namespace filter and covers both the standalone and the hosted case. One risk needs a look: GetTypes can throw ReflectionTypeLoadException on an assembly that loads only partly.

In the matching loop the form is created with Activator.CreateInstance and read only for its properties, then dropped. I keep the instance in a local, take its properties from it, and call Show once the "pub" properties are listed, so the user actually sees the form. The "as Form" cast returns null when the matched type is not a Form, and the calls on frm would then throw. A test should cover a name from a non-entry assembly being found and shown.